The cell tests drive the ribbon's dialogs with their own timer loop, separate from the ones in the link and event tests. Unlike those, it has no time limit, so a dialog nobody answers hangs the whole run instead of failing one test. A code missing from the selector is quietly cancelled rather than reported. All the add-in tests should answer dialogs the same way, with the same safeguards, from one shared place.

Today ClickAnswering starts a 100 ms timer that looks only at the last visible open form on each tick. A ConfirmDialog has its caption text recorded and OK clicked. A ValueSelector has the row whose Code matches pick made current, then its DialogResult set directly, or set to Cancel when no row matches. There is no seen set, no deadline and no error capture. A forgotten dialog therefore blocks forever, a wrong code looks like a user cancelling, and the selector's own btnOK path never runs. The link and event tests carry near-copies of a stricter Answering, along with Ctl and Pick. Those are moving into the shared TestUI module, so I will call them here rather than keep a third variant.

ClickAnswering becomes a thin wrapper: it answers with Pick(f, code) and acts by asserting host.Click(caption). Its signature, apart from pick being renamed code, and its returned list of confirm texts stay the same for callers, but the semantics tighten. Forms already open beforehand are skipped, and each new form is handled once. After 30 s everything is closed, and an exception inside the answer is rethrown. Pick uses First, so a missing code now fails loudly. Any visible form other than a ConfirmDialog goes to Pick and will fail if it lacks a grid. Calls that pass no code probably need a look. Tests should show that a picked entity is still applied and that a bad code fails.